The parameter classes for the second dawn/brightness threshold page still pass AddressAttribute.Absolute and AddressAttribute.FromOtherParameter, and ParameterType.Absolute and ParameterType.Dependent, to Initialize. The rest of the product database now names these settings AddressAttribute.None and NoAddress, and ParameterType.Enum and Unsigned. This page should use the same names, so it lines up with the first threshold page and the other parameter files and keeps building as those names settle. The addresses, masks, shifts, defaults and texts must not change. The comments that mention these names should be updated to match.

Every leaf parameter on this page calls Initialize with a first argument of 26, 27, 28 or 29 and passes AddressAttribute.Absolute. Par_Dummy_ExtendedParams_2 and the extended page Pag_DawnThreshold_2_ExtendedParams pass 0 with AddressAttribute.FromOtherParameter. For the type, Par_Hysteresis_2 is the only one with ParameterType.Absolute. The option-style parameters use ParameterType.Dependent, and the extended page uses ParameterType.None. The summary on Par_Hysteresis_2 and the comment on the dummy parameter describe the page in these old terms.

The other parameter files are moving to a different vocabulary. The first threshold page replaces raw casts such as (AddressAttribute)(0x00) and (ParameterType)(0x01) with AddressAttribute.None and ParameterType.Enum. Its hysteresis parameter becomes ParameterType.Unsigned and its lux threshold becomes ParameterType.Float. Another file for this same second page moves its leaf parameters from AddressAttribute.No to None and its dummy from Custom to NoAddress. Yet another replaces ParameterType.Enumeration with Enum. This file is the outlier. Its old names probably no longer match the enum definitions, or soon will not, and keeping them would leave this page speaking a different language from its siblings.

I map each old name by meaning. AddressAttribute.Absolute sits on the parameters with a real byte number and a mask, so it becomes None, the attribute the sibling files give to ordinary leaf parameters. FromOtherParameter appears only alongside first argument 0, so it becomes NoAddress, the name the sibling file uses for the dummy. ParameterType.Absolute is on the hysteresis value, which has a mask of 255 and a default of 20 with no option table, so it becomes Unsigned, as Par_Hysteresis_1 does. Dependent is on every masked option field, so it becomes Enum. ParameterType.None on the extended page keeps its meaning as a grouping page with no value or variable, so I leave it. I could keep the old names as aliases in the enums, or fall back to numeric casts. Aliases would keep two vocabularies alive. Casts hide the meaning, and the first page is moving away from them.

The rest of each call stays as it is: the byte number, the size argument 1, the mask, the shift, the default, the variable factory, the flags and both text keys. For example, Par_DawnSwitchSendIntervall_2 keeps 224, 5 and 2, and Par_DawnSwitchSendonDisable_2 keeps 96 and 5. Only the two enum arguments change. In the comments, I rewrite the hysteresis summary to say Unsigned versus Enum or None, and the dummy comment to say NoAddress versus the None-attribute parameters. I leave the comments about argument pairs alone, because they stay true.

Other code may still use the old names: code that branches on these enum values, serializers, or other page files. I need to search the project for Absolute, Dependent and FromOtherParameter on these two enums before I call the rename complete. I also need to check that None and NoAddress mean what the sibling files assume.

A test should build each parameter on this page through its Create method. It should assert AddressAttribute.None for the leaf parameters and NoAddress for the dummy and the extended page. It should assert ParameterType.Unsigned for Par_Hysteresis_2, Enum for the option parameters and None for the extended page. It should also check that the byte, mask, shift and default values are the same as before. Comparing Par_Hysteresis_2 and Par_EnableEnableDawnSwitchObject_2 with their first-page counterparts would catch any drift between the two pages.